The test scene helpers can only build scripts that carry an ObjectID. Several room scripts are purely decorative: they have no ObjectID but still need a posed object with their inspector fields filled, and tests cannot set them up today. Some scripts also take a USSequencer field, which is left empty. Poses have a bare MeshRenderer with no material, so a script that swaps a texture on its image's material has nothing to write to. Tests need all of these built the same way as animated scripts, so the scripts that read global states at start can be checked.

Animated is the only way the test scenes build a scripted object today. It makes a child named after the script and deactivates it. It turns the child into a pose, adds the component, casts it to WelrenixAnimation, sets ObjectID, and runs Fill over the public instance fields. Then it applies the caller's field overrides and reactivates the object. Deactivating first means the script's Awake and Start only run once everything is wired up. That ordering is exactly what scripts that read global states at start depend on, so any new path has to keep it.

The trouble is that the whole flow is tied to WelrenixAnimation. Fill takes one, and the cast happens as soon as the component is added. A decorative MonoBehaviour with no ObjectID cannot go through it. Fill itself never relies on anything specific to WelrenixAnimation, except that it skips fields declared on that base type, and it reaches the object only through gameObject. So I can widen it to take any MonoBehaviour. The skip on the base type's fields stays harmless: for a script that does not derive from WelrenixAnimation, no field is declared there, so nothing is skipped by mistake.

I'd rather not copy the create, pose, fill, reactivate sequence into a second public helper, because the two would drift apart. Instead I'll move it into one private core that takes the script type and a callback on the MonoBehaviour. Animated becomes a thin wrapper: its callback sets ObjectID and then runs the caller's override. A new generic helper for decorative scripts passes only the override. The core always invokes its callback, so both wrappers hand it a lambda that checks the user's delegate for null. ObjectID is still set before the user's overrides run, as it is today, so a test can still override anything else.

Two gaps in what gets filled come with the scripts these tests touch. Some scripts hold a USSequencer. Fill would leave it null, and the script would probably throw at start. So a USSequencer field should become a child object named after the field, holding a fresh USSequencer. Separately, WyvernAnims swaps the main texture on its images' renderers, and the test reads renderer.sharedMaterials[0]. A pose's MeshRenderer has no materials now, so indexing them would fail. I'll give every pose's MeshRenderer one material built from the "Diffuse" shader. That is a plain built-in shader, and its material has a main texture slot. Shader.Find could return null if the shader isn't included, which I should keep in mind if the material comes out odd. The doc comments on Fill and Pose need updating to mention the sequence child and the material.

Other callers of Animated should see no difference. It keeps its signature and its return type, the casts are the same, and ObjectID and the overrides are applied in the same order. The only differences any test can see are that a pose now has a material and that a USSequencer field is now filled.

The tests should pin down the before and after poses of the scripts that read states at start. On a new game, the Lakmir faders sit at alpha 0, the log stays active, the skull door's clip is at time 0, and the wyvern images show the "with" textures. After the states are set, freshly built instances should be faded in with their idle clip enabled, and the log should be inactive. The door should sit at 6 s of its clip without being left playing, and the wyvern should show the "without" textures. A decorative script built on a persistent root should also start cleanly with its fields filled.